The mail sender in Valdera.Kernel.Web.Mail still uses the old SendMessageStatus member names for full and partial delivery. The enum's members have been renamed to Success and PartialSuccess, so this code needs to follow that naming. Its behaviour must stay exactly as it is now: log full sends, and warn and log results on partial sends.

After a send, this code builds an info string from the Bcc and Subject. If the result status means full or partial delivery, it writes the message to the file system when PrinoraWebConfigContainer.LogMailSent is set. On a partial delivery it also emits an EMAIL_PARTIAL_SENT warning through VallaraLog and calls LogResult. Right now those checks compare against SendMessageStatus.Ok and SendMessageStatus.PartiallyDelivered. The enum now calls those states Success and PartialSuccess, so I'm renaming every reference one-to-one: the combined condition and the inner partial check.

I'm not mapping the old names to new ones or adding aliases. A straight rename keeps the logic identical and stops the old names from lingering. Other callers of SendMessageStatus probably need the same rename, and I should search the project for them. A test should check three things. A Success result logs only when LogMailSent is set. A PartialSuccess result also produces the warning and calls LogResult. Any other status takes neither path.